The dungeon boss's summon is checked in a separate battle test, DungeonBossSummonsASlimeAndTheRoundEnds. That test enters the dungeon again, strikes the boss down and escapes, which largely repeats the boss fight the board test already has. The board test should confirm the summoned slime itself, so the duplicate can go.

The board test already fights the dungeon boss. It asserts the order of the boss's 召唤 skill name, its hpSlider at 105, and then at 0, after which it escapes. Its only note on the summon is a comment that the slime is too slow to stop the escape. The standalone test walked the same path and also checked that the slime's hpSlider shows 150 after the summon name. It then ran P04BattleTests.SlimeCalled, probably a server-side check that the slime really joined, and struck and escaped again. I am folding the two slime-specific checks into the board test. I add an InOrder assertion from the boss's 召唤 to "/史莱姆/worldUI/hpSlider | 150" on the trace I already have. I also put the SlimeCalled call at the head of the next Do, before the escape.

The InOrder only passes if the slime's hpSlider line is recorded after the skill name in this trace, so I need to confirm that the summon lands in the round I capture. I am keeping SlimeCalled in P04BattleTests as a call target and only dropping the Fact that used it. That is probably why it must stay reachable by name.